Three problems show up with the rune readings when the app runs under Mono. First, after a Trzy Norny reading, a Runa Odyna reading puts its single rune at the right edge, where Trzy Norny's first rune sat, instead of in the middle. Second, in the Futhark starszy view, hovering the first rune, FEHU, does not show it large the way every other rune is shown. Third, the layout title (for example PIĘĆ RUN, or the Runa Odyna title) disappears after a resize. Each should behave correctly, and the regression tests should cover all three.

In the Runa Odyna form (frmRuny1), slot positions are set only when frmRuny1_Resize runs. Under Mono that event probably does not fire when the form is shown again at the same size. After Trzy Norny has placed slot 0 at left 736, Runa Odyna keeps that spot instead of the middle position, kartaL 393. The fix is to call frmRuny1_Resize directly during form setup, right after wczytajRunyLocal, so the layout is applied every time. I prefer this to hoping the platform raises the event or resetting the window size, because that size trick depends on Mono's internals.

In frmRuny0, imgRuna1 and the other images handle MouseEnter and, probably, MouseMove, which calls wyświetlRune to show the rune large on frmKamien. imgRuna0 sets its tooltip on MouseEnter but has no MouseMove handler, so FEHU never gets shown large. Adding an imgRuna0_MouseMove that calls wyświetlRune brings it in line with the others. Other forms may have the same gap, which still needs a look.

The title label is the third problem. Resize scales labels from the labelL, labelT, labelW and labelH arrays. The title's stored height is 23, the designer value, and that is probably shorter than one line of the 18-point font. Mono then draws no text at all in a label that cannot fit a full line. I am raising labelH to 30 for frmRuny1's label 6 and frmRuny3's label 8. Setting AutoSize or changing the font would alter the designed look, so I am leaving those alone. Other frmRuny forms may store the same short height and still need checking.

The tests follow the reported steps. The first does a Trzy Norny reading, clicks mnuNastepny, then does Runa Odyna, and asserts that imgRuna0.Left equals 393 times skalaX. The second selects Futhark starszy, lays the runes out, and hovers imgRuna0. It asserts that frmKamien is visible and that lblNazwa shows runa0(1). The third does Pięć run and then Runa Odyna, and checks each time that lblUkład's Font.GetHeight() is at most its Height. Every test also asserts that bledy is empty.